When a pronunciation term was saved with a speed that has more decimals than the Speed column shows (1.2345 shows as "1.23"), saving it again without touching Speed still discards its guide and locked take. An unchanged speed should keep the term's audio.

Right now the save path parses the original speed into initialRate and drops guideId, guidePath and the locked take if Math.Abs(rate - initialRate) > 0.0005. The comment claims the tolerance covers display rounding, but it does not. A stored 1.2345 shows as "1.23", reads back as 1.23, and differs from 1.2345 by 0.0045. That is well over 0.0005, so an untouched term looks changed. Widening the tolerance to something like 0.005 would hide this, but it would also swallow real one-hundredth edits near the edge. So I round initialRate to two places with MidpointRounding.AwayFromZero, the way the column shows it, and keep the 0.0005 tolerance only to absorb float noise.

I still need to check that the Speed column formats midpoints the same way. If it doesn't, a value like 1.235 could show one way and compare another. One edge I accept: a user who retypes 1.2345 as 1.23 keeps the audio, because on screen nothing changed. Tests should pin three cases. A stored 1.2345 saved unchanged keeps the guide. Changing it to 1.24 drops the guide. A midpoint value such as 1.235 round-trips without dropping.